Several plugin behaviours misfire. Export writes only the newest project instead of all projects. When an edited project is renamed to match another project's name, its info list is saved against the wrong project. A failed info-list save gives no message. Any text value containing a semicolon breaks saving. Export should cover every project, saves should stay with the edited project, failures should be reported, and semicolons in text should be kept.

The export handler builds its query with "top 1", so the XML only ever holds the newest project. Dropping "top 1" and keeping the order by KFZLXMBH desc exports every row, and the primary key and table name setup stay as they are. In the info-list save, the project key is looked up by KFZLXMMC, the name taken from the text box. If two projects share a name, that lookup can return the other project's KFZLXMBH, and its KFZLS_XXLB row gets overwritten. I will look the key up by KFZLID, the id the form already tracks. That ties the save to the edited project whatever the name is, and it also removes the quote escaping from the name. The catch around this block swallows the exception silently. Since the main table has already been saved and has already said "保存成功！", the catch should also show "保存失败！", so the user sees that the second step failed.

The execute helper splits multi-statement SQL on every ';', so a value such as "专家意见;同意" gets cut in the middle of its literal. I will split with a regex that matches only semicolons followed by an even number of single quotes up to the end. Escaped '' pairs keep that count even, so quoted text containing semicolons or apostrophes stays intact. This is simpler than writing a tokenizer.

Tests should cover these cases. Renaming a project to another project's name must leave both info-list rows correct. Semicolons must survive in ZXYJ and in a name that also contains an apostrophe. Renaming the KFZLS_XXLB table away must produce both messages on save. Export must contain all projects.